The block-break handler in ChestDiscoverController takes its broken block as a parameter called `obj`, a leftover auto-generated name that says nothing about what it holds. It should get a descriptive name so the chest-discovery logic reads clearly, with behaviour left exactly as it is.

BlockLevelManager_instance_OnBlockBreak is subscribed to BlockLevelManager.Instance.OnBlockBreak and receives a BlockIndex. It looks up the matching BlockData in BlockLevelManager.BlockDataDict and then ignores breaks outside the top biome unless the current biome is special non-cannon. The parameter is called `obj`, which is the typical placeholder from event-handler generation. Anyone reading the method has to infer that it is the index of the block that just broke. Renaming it to `brokenBlock` makes that plain at the dictionary lookup.

This is a rename only. The signature's type and the subscription stay the same, so the delegate still matches. Calls through the OnBlockBreak delegate pass this argument by position, so nothing else should need updating. I still plan to search for any named-argument call like `obj:`, because that would break. The rest of the method body below the biome check probably uses `obj` too, so every use inside the method has to change in the same edit. No behaviour changes, so there is nothing new for a test to pin down. Compiling is the check.